Importing a CFDI comprobante whose Receptor has no Domicilio node fails with a null reference while the data row is being filled. Receivers without an address are valid, so the import should still produce the row. Only the address columns should be left at their defaults; the rest of the invoice data should load as usual.

Right now the row-filling code reads Comprobante.Receptor.Domicilio and goes straight to its members: calle, noExterior, noInterior, then on through estado, pais and codigoPostal. Nothing checks whether Domicilio exists first. When the XML has no Domicilio element, that property is probably null after deserialization, so the first address assignment throws. Because of that, the columns after it, such as Email and the subtotal and total fields, never get filled either. The receiver's address is optional, so this should not break the import.

The fix I want is a single null check on Domicilio around the whole block of address assignments. When the node is missing, those columns keep the defaults the DataRow already has. I'm not going to check each field one by one, because the individual address fields are plain values and can already be null. FormaPago, RFC, RazonSocial, Email and the totals still get set as before.

A test should load a comprobante whose Receptor has no Domicilio. It should confirm that the row is built, that the address columns hold their defaults, and that Email and the totals are populated. A second test should check that a comprobante with a Domicilio still fills every address column.